When a configuration element lacks an attribute, asking for it through the report's case-insensitive attribute lookup throws an InvalidOperationException. Callers cannot check whether an optional attribute is present without catching that exception. The lookup should return null instead, so report code can deal with absent attributes itself.

Right now `GetAttribute` runs `First` over `element.Attributes()`, matching the local name with `InvariantCultureIgnoreCase`. When no attribute matches, `First` throws. A caller that wants to treat an attribute as optional has to wrap the call in a try/catch. I could add a separate try-style lookup and leave this one throwing. Switching to `FirstOrDefault` is simpler and matches how `XElement.Attribute` already behaves: a missing attribute comes back as null. The case-insensitive match stays as it is.

The catch is that callers that used to rely on the exception now receive null. Helpers like `GetAttributeInt` probably dereference the result, so they will fail on a null instead of on an InvalidOperationException. Each call site still needs a look. `FindElementsById` is one of them: its documentation says it throws when a matching element lacks the id attribute, and that statement has to cite the null return rather than `First`. Tests should pin down three things: a missing attribute yields null, a name that differs only in case still finds the attribute, and `FindElementsById` still throws on an element without the id.